In the certificate editor, clearing the blank number field and leaving it throws a format exception in the binding parse handler, because empty text is not an integer. Instead, the emptied field should bind as 0, and the save should then report it as a missing blank number the usual way, not crash.

The parse handler for the blank number binding only acts when DesiredType is int. It calls int.Parse on the text with NumberStyles.Integer and the current culture. That accepts whitespace and a sign, but it throws on empty text or any non-numeric text. So a user who empties tbBlankNr gets an exception from the binding instead of a validation message. I want to keep the same styles and culture, and use int.TryParse. On failure, TryParse leaves the out value at 0, so the certificate's BlankNo becomes 0.

I rely on the save refusing 0 as a missing blank number, so I don't need separate handling here. I should still check that the save validation really treats 0 that way. Overflowing or garbage input also maps to 0, which is acceptable. A test should empty tbBlankNr, check that the bound Certificate's BlankNo is 0, and confirm that saving reports the incomplete-data message.